The forward screen's person picker ("Chọn người xử lý") has no test for how it handles picks across a search and across reopening. Two things need to stay true. A person picked before a search that hides them must still be in the result. Reopening the picker and confirming again must not list anyone twice. Both are easy to break without noticing, and a duplicated or missing handler on a forwarded document is a real error for users. This behaviour should be pinned by an end-to-end test.

The picker is reached from the document's forward screen ("Chuyển VB: 125/UBND-VP") through "Xử lý chính" and then "Chọn người xử lý". Picks are confirmed with "Chọn" and show in the field as a comma-terminated list of names. The risky paths sit between what is visible and what is selected. A search for "Bình" hides "Lê Văn Cường", so a pick made before the search could be lost if only visible rows count. On reopening, earlier picks are brought back, so confirming again could append them a second time. I want a test in the same style as the other Job 7 tests, built on app.LogIn, app.Phone.Tap and Type, and app.See. It should cover both paths, and I expect no production code to change with it.

The test picks Cường, searches "Bình" and asserts that Cường is no longer on screen. It then picks Bình and confirms. It expects the field to read "Trần Thị Bình,Lê Văn Cường,", so the hidden pick survives and its place in the list is fixed. Next it taps that field to get back to the picker button, reopens the picker, checks that Cường is visible again and confirms without changes. The final check is that the screen does not contain "Lê Văn Cường,Trần", which a list repeated after reopening would produce. That check catches the list being doubled. It would probably not catch a single trailing duplicate, which is worth keeping in mind.